The ComponentJobsTests class opens with no explanation of what it covers or how it drives the shell. A reader has to dig through the tests to learn the scenario. It should state its purpose up front. Its using directives should also be grouped in a sensible order.

Right now the test class starts with the [Collection("Shell component")] attribute and no description at all. Its intent is to exercise ComponentModule's jobs the way a user performs them: log in as Service on PBS-EAST, open the Service tab, pick the component in Home's tree, then work the detail panel the module shows. None of that is written down, so anyone extending the tests has to work it out from the method bodies. I'll add an XML summary on the class that states this flow in user terms. That is more useful than comments scattered through individual tests.

While I'm here, the Microsoft.Practices.CompositeUI and EventBroker usings sit in the middle of the Pridenia group. I'll move them up next to the other third-party namespaces. This touches only comments and import order. Behaviour, test discovery and the collection grouping stay the same. There's nothing new to test beyond the suite still compiling and passing.